Two things in the level setup get in the way when watching a run. The culling manager's shadow/light state never appears in the watch output, so lighting behaviour cannot be followed. Also, the time-of-day object built for LandingSite and Canyon is named "StormTimeOfDay". It should be plain "TimeOfDay".

Right now LevelScenes builds a CullingManager object that carries both CullingManager and ShadowRenderManager and wakes it. Nothing reports what the shadow manager is doing, while the creature setups add Watch entries for their bots, bombs and lasers. The simplest fix is to register a "Lights" watch right after waking the object. It reads ShadowRenderManager.GetLightState() at call time, so it always shows the current value rather than one captured once. Calling GetComponent inside the lambda is cheap enough for a watch. GetLightState presumably returns something with a meaningful ToString; I'll check that.

For LandingSite and Canyon, the object made with TimeOfDay gets the name "TimeOfDay" instead of "StormTimeOfDay". Anything that finds this object by its old name, or expects it in output, still needs a look. A test should check that the watch output carries the "Lights" entry, and that those two levels have an object named TimeOfDay that is wired and active.